The retry counter behind settings lookups in the proximity sensor plugin's settings manager is shared across threads. Concurrent calls reset and decrement each other's count, so a thread may give up too early or retry more than intended. Each caller should get its own full set of retries.

Right now `_RetryCount` is a plain static int set to 10. `GetSettingValue<T>` resets it to 10 on entry and then loops while it decrements the count. Because the field is shared, two threads doing lookups at once step on each other. One thread's reset gives the other extra attempts, and both decrements drain a single budget, so a thread can stop early. The existing comment already admits this. The simplest fix that keeps the method shape is to mark the field `[ThreadStatic]`. A local variable would be cleaner, but the comment says "each method" resets it, so other methods probably use the same field. Switching them all to locals means touching every one, and they still need a look either way.

One edge case matters with `[ThreadStatic]`. The field initializer runs only on the first thread, so I drop the `= 10` and rely on the reset at method entry. Any method that reads the field without resetting it first would see 0 on a new thread, and I need to check for that. I'll update the doc comment too. A test should run concurrent lookups against a failing source and confirm that each thread makes exactly its full number of attempts.